The hand-maintained AxisVM COM wrapper classes do not build. Every extern member that forwards to the COM server (Modify, GetContourPoints, SetReinforcementParameters_vb, SetSurfaceStiffnessFactors and the rest on the surface wrapper, plus the structural grid, grid line and surface support wrappers) is marked with a method-implementation attribute under a namespace where that attribute type does not exist. The compiler cannot resolve it, so the interop assembly cannot be produced and nothing that depends on it can be used. The wrappers should compile again and behave exactly as before, with DispIds, marshaling and signatures unchanged.

Each extern method in this wrapper has two attributes: a DispIdAttribute from System.Runtime.InteropServices, and an attribute meant to tell the runtime that the body is an internal call. That second attribute is written as System.Runtime.InteropServices.MethodImplAttribute. Its argument is already correct: System.Runtime.CompilerServices.MethodImplOptions.InternalCall. The problem is only the attribute type's own namespace. MethodImplAttribute lives in System.Runtime.CompilerServices, next to the MethodImplOptions enum it takes. No type of that name exists in InteropServices, so every one of these lines is an unresolved type and the compile fails.

The cause looks like a copy slip. Most attributes around it (DispIdAttribute, InAttribute, OutAttribute, MarshalAsAttribute) really do live in InteropServices, and the prefix got applied to this one too. The grid line wrapper already uses System.Runtime.CompilerServices.SpecialNameAttribute on get_SpacingDirection, so the file set itself shows the right namespace for compiler-service attributes.

I plan to keep the fully qualified form and only fix the namespace, so each attribute reads System.Runtime.CompilerServices.MethodImplAttribute. One alternative is a using directive for CompilerServices with the short name MethodImpl. I am not doing that, because every framework type in these files is written fully qualified, and mixing styles in a handful of generated-looking wrappers would be a distraction. It could also introduce ambiguity with other usings I have not audited. Another option is to drop the attribute altogether. That would not work: an extern method with no DllImport and no InternalCall flag gets no implementation, and the COM forwarding relies on the runtime treating these as internal calls. So a one-token namespace fix on every affected member is the minimal correct change.

On this class, that means every extern in the interface region: Modify, GetContourPoints, GetMidPoints, Get/SetSurfaceAttr, GetNormalVector, GetTrMatrix, SetContourLines, DeleteReinforcementParameters, Get/SetReinforcementParameters, the _vb variants, GetVariableThickness, and Get/SetSurfaceStiffnessFactors. I must not touch DispId values, the SafeArray subtypes (VT_I4, VT_UI1, VT_R8), or the in/out/ref/out shapes of parameters. The doc comments describe array replacement versus in-place filling, and those semantics depend on the marshaling attributes staying exactly as they are.

The same mistake appears in sibling wrappers: the structural grid line class (AddLine, GetLine, SetLine, DeleteLine, get_SpacingDirection), the structural grid class (Add, GenerateStructuralGrid and following), and the surface support class (the stiffness, non-linearity and resistance getters and setters). They need the identical fix, or the assembly still won't build. I should search the whole project for "InteropServices.MethodImplAttribute" and replace every instance, because more wrappers beyond these are likely affected. Afterwards I should also check for any other attribute pointing at the wrong namespace in the same way.

For verification, the primary check is that the project compiles cleanly with no unresolved-type errors. Beyond that, a small reflection test could load the wrapper types and assert that each extern method reports InternalCall in GetMethodImplementationFlags(). That pins down that the attribute is applied with the intended effect rather than just compiling. The test should also confirm that the DispId on a few representative members, such as Modify at 208 and SetSurfaceStiffnessFactors at 234, is unchanged. That guards against accidental edits during a bulk replace.